The sales-related jobs (delivery tables, online members, ranks, receivables, balance flash, SKMF) need tests, and many of those jobs read URTZT sales rows. Tests need a short, consistent way to seed a live company-1 sale without each one repeating a long INSERT.

The KmfTest base class already offers Exec, which runs SQL with values bound to :P0, :P1 and so on, plus helpers for registering customers. It offers nothing for URTZT. Each new sales test would otherwise write its own INSERT, and each would have to remember the columns that must be filled for the row to count as live: KAISYA set to 1, DATA10 and DATA11 zero, DELDATE zero. If one test misses a column, it probably fails for reasons that have nothing to do with what it is checking.

I'll add a protected AddSale to the base class. It takes store, customer, date, KUBN, DKUBN, and an optional DATA3 amount that defaults to 0, and it passes them through Exec. I'm putting it on the base class rather than privately in the new SalesTests because more test classes may seed sales later. Only the values tests actually vary are parameters. Company and the delete and flag columns stay fixed, since every caller wants a live company-1 row. Tests for ranks and receivables should then assert totals computed from rows seeded this way.